The material inward voucher model no longer matches the database or the entry form. The voucher number is stored as a number, the date has no time part, and the party is a reference to a dependent organisation rather than free text. Saving a new voucher from the form also fails validation because the prefix is required, even though the server sets it from the transaction type. The model should match the real columns and relationships, and it should offer simple loading and saving so the controllers can list, view, create, edit and delete vouchers.

Today the master class declares VoucherNumber as a string of up to 50 characters, Date as a DateTime and Party as a string of up to 100 characters. Prefix carries Required, and the only department link is a navigation called Department keyed by DepartmentCode. None of these match what is stored, where the voucher number is an int, the date is date-only and Party holds the key of a dependent organisation. Because Prefix is Required, a form that leaves it out is rejected before the Create action can fill it in. I drop Required and keep StringLength(10), so a null Prefix passes and the action assigns the value.

I change VoucherNumber to int, Date to DateOnly and Party to int, and add a PartyNavigation with ForeignKey("Party") to the dependent organisation type. I rename the department navigation to DepartmentCodeNavigation so both reference navigations follow the same naming. The renamed navigation still uses ForeignKey("DepartmentCode"). The Department entity's key is now DepartmentId, so the relationship probably resolves to that primary key by convention. This needs a check once the model builds.

For data access I follow the pattern the other models are moving to: static methods that go through the shared Context helper, which opens a fresh AppDbContext on every call. The listing query includes the party, department and transaction type so the index view can show names. GetByIdAsync includes the detail lines with their Items and ItemCategory, and it returns null when no voucher has that id. Insert, update and delete only attach this one entity in the given state, so related rows are not saved with it. Deleting a voucher relies on the database cascade to remove its lines. Update marks every scalar as modified, so the form has to post all of them.

Code elsewhere that uses the old Department navigation or treats Party and VoucherNumber as strings probably breaks, and controllers and views still need a look. Tests should check three things. First, a posted voucher without Prefix validates. Second, listing fills in the party, department and transaction type. Third, GetByIdAsync loads the lines with their items and categories and returns null for an unknown id.